Validation failures from the RPS parser are written into a shared RetNfseEasy field that belongs to the whole object. Both the single-RPS path and the batch-loading path pass that field as the out target to TabelaDados.GerarGenerico and TabelaDados.GerarAbrasf. So one call can overwrite state that another call or later code relies on. Each validation should keep its error to itself and return it as XML, with no side effect on the object's shared state. Concurrent or back-to-back calls must not see or clobber each other's validation results.

Today both the single-RPS method and the batch-loading method check whether the text starts with "GN". They then call TabelaDados.GerarGenerico or TabelaDados.GerarAbrasf and pass the RetNfseEasy member as the out parameter. If parsing fails, they return RetNfseEasy.SerializeToXml(). Because the out target is a member, every failed or successful parse overwrites it. A successful parse probably leaves the member in whatever state the parser assigns on success. If other code reads RetNfseEasy later, for example to build the final response after transmission, it can get a validation result from an unrelated call. With two requests on the same instance, one can serialize the other's error. The existing comment even calls it "the shared RetNfseEasy field", which is exactly the problem.

The fix is to declare a local RetNfseEasy in each method, pass that as the out argument, and serialize it on failure. This keeps the returned XML the same in content while making validation free of side effects. I don't want to lock around the member or reset it before each call. Both would keep the coupling and only hide it. Since the parse result is only used on the early-return path, a local is all that's needed. In the single-RPS method I declare it before the branch, so both the generic and ABRASF arms share one local. I also update the comment to say the parser fills the local. The batch method gets the same treatment next to its existing loteRpsAbrasf local.

I still need to check whether anything else reads the RetNfseEasy member after these calls and relied on them setting it. Such code would now see a stale or default value. A test should parse invalid generic and ABRASF input through both paths and check that the returned XML carries the parser's error. It should also check that the instance's RetNfseEasy member is unchanged afterwards.